The DropDunk test classes name every test with a job number prefix such as J18_ or J5_, and their class summaries list job ranges like "jobs J18-J28". Those numbers belong to an external job list. They say nothing about what a test checks, and they go stale as soon as jobs are added, split or renumbered. The tests should be named purely by the behaviour they describe. Class summaries should describe their area without job ranges, so the suite stays readable and stable on its own.

Right now each test method in the platform tests class is named like J18_TheRankButtonOpensTheLeaderboardsAndNextPreviousOrASwipeSwitchesGames, J25_KeyKSavesAScreenshot, or J28_EachLoadedSceneHasTheGamesWalletReady. The class summary ends with "jobs J18-J28". The window tests do the same with J13-J17 and the gameplay tests with J1-J12. Each name already has two parts: a number tied to outside bookkeeping, and a sentence that says what the test asserts. The sentence does all the useful work. The number only couples the suite to a numbering scheme that lives somewhere else.

The trouble is that the numbers are brittle and carry no information. If someone adds a job between two others, or splits one, the names and the summary ranges are immediately wrong. Fixing them means renaming tests in several files at once. A reader of a failing test report also learns nothing from "J22". The descriptive tail is already unique and readable, so dropping the prefix loses nothing.

I considered keeping the traceability some other way. One option is an xUnit Trait per test carrying the job id. Another is a comment above each Fact. Both keep the same coupling to the external list in a slightly less visible place, and they would still need upkeep whenever the numbering shifts. The request is to stop tying the tests to job numbers, so the simplest honest change is to strip the prefix and leave the rest of each name as it is. I won't reword the descriptive parts. Keeping them unchanged keeps the rename mechanical and easy to review.

The summaries change the same way. "Leaderboards, avatars, Facebook, saves across runs, console, screenshot, window buttons, shop chain, hub: jobs J18-J28." becomes the same list without the trailing job range. The window and gameplay class summaries lose their ranges too. The helper summaries inside the window tests, like the one on the method that opens the Result window, mention no jobs and stay as they are. No test bodies change. TestWorld calls, Host input, and the assertions on log text and UI text are untouched.

Edge cases are few but real. Within a class, the names must stay distinct after stripping. They are, because every descriptive part differs. Anything outside the code that filters by test name would break. That could be a CI filter, a script, or a document that refers to "J9" or to the full method name. I should search the repository for references to the old prefixes before finishing. Since the types are named DropDunk.Tests.PlatformJobTests and the like, fully qualified names only change in the method part.

This is a pure rename, so no new test is needed. What matters is that the suite builds and reports the same number of tests. All of them should pass under their new names. A quick check that no "J" followed by a digit and an underscore remains in test method names across the three classes confirms the rename is complete.